The scenario suite has no check that the P-Delta (non-linear) case gives sensible answers on a determinate truss where some members carry no force. What is needed is a Pratt truss scenario: four 3 m panels, 3 m high, pinned at one end and on a roller at the other, with 20 kN downward at the middle bottom joint. It should run the linear case and the P-Delta case and report the axial forces of both. In the P-Delta result the force-free verticals must still read zero, and every other member must stay close to the hand-calculated linear forces.

Right now the only truss scenario builds its five nodes and then adds its six frames in an inline loop. Each frame gets the same settings: start and end nodes picked from index pairs, the model's units, an ID of the element count plus one, the first material, the first section, the first analysis case as its current load case, and Rz released at both ends. The loop then calls SyncFramesCablesAndNodesWithLoads. A second truss would need exactly the same loop, so I want to move it into a shared helper instead of copying it.

I'll write AddMembers. It takes the model, the node array and an array of index pairs. It uses m.AnalysisCases(0) directly rather than a passed-in load case, because the existing code already sets lc1 to AnalysisCases(0), so the first scenario behaves the same after the change. It also keeps the sync call at the end, so whoever calls it can add supports and nodal loads afterwards, just as the existing scenario does. I could have also shared node creation or support setup, but those differ between the two trusses, so the member loop is the only part worth sharing.

The new scenario is PrattTrussNonLinearCase. It has eight nodes: L0 to L4 along y = 0, then U1 to U3 at y = 3. The member order is fixed so the IDs mean something: members 1 to 4 are the bottom chord, 5 is L0U1, 6 and 7 are the top chord, 8 is U3L4, 9 to 11 are the verticals, and 12 and 13 are the diagonals into L2. I'll write this order in a comment because the test depends on it. L0 gets Tx and Ty, L4 gets Ty only, and a 20 kN downward load (Py = -20) goes on L2 in the first case.

After that the scenario calls AddNonLinearCase, zooms, watches the analysis window and runs the analysis. It then presses ToolStripButton104 and, for "Load case 1" and then "P-Delta", selects the case in ToolStripComboBox6. For each one it says the case name and NumericUpDown1.Value before reading the axial force diagram. I probably need to check that selecting the P-Delta case moves NumericUpDown1 to its last load step, so that the reported forces are the converged ones.

The edge case that matters is the verticals. At L1 and L3 nothing loads them, so by statics they carry zero. In the P-Delta case, small geometric terms could show up as tiny non-zero values, or even print as "-0.000". The P-Delta check should therefore require exactly "0.000" for at least verticals 9 and 11. The other members can be compared within a tolerance.

The test runs the scenario and first asserts the analysis completed successfully. It splits the output at the P-Delta step header, and I expect the text "P-Delta, step 10". For the linear part it asserts the exact three-decimal values. Working from the reactions of 10 kN at each end with θ = 45°: the bottom chord carries 10, the top chord -20, the end posts -14.142, the diagonals 14.142 and the verticals 0. For the P-Delta part it parses each member's value and compares it to two decimal places, plus the exact "0.000" checks on verticals 9 and 11. This shows both that the non-linear run finishes and that it ends near the linear forces.